Opening certain mail items in the post-read page can crash when the mail's summary or detail data has fewer fields than expected. Short records should simply skip the optional parts, so that reading mail never throws an out-of-range error.

In PagePostRead, the code reads mSummary[9] to decide whether to remove the get button and hide Button_Delete_Mail. It never checks that the list has that many entries. When the summary carries fewer than ten fields, this is an index-out-of-range failure. Separately, the detail formatter guards with detail.Count > 6 but then passes both detail[6] and detail[7] to mGroup_Resource.Set. A record with exactly seven entries gets past the check and fails on index 7. That check is off by one.

The fix is to make each guard match the highest index actually read. Adding mSummary.Count > 9 before the comparison means that, through short-circuit evaluation, a short summary is treated the same as "0" and the button stays. Raising the detail check to Count > 7 means seven-field records skip the resource block. I'm choosing local bounds checks over padding the lists upstream, because the producers of these lists probably feed other code too. Tests should cover summaries of length 9 and 10, and details of length 7 and 8.